The local variable holding the list of system key permissions for an access level is named `sysKeyPermissionCount`, as if it held a number. This misleads anyone reading the access-level removal logic. It should get a name that says it holds a list of permissions. Behaviour must not change.

When a member key permission is deleted, the code fetches every `AzSystemKeyPermission` with the same `AccessLevel_ID`, sorted by ID descending, into a list. It sets `shouldRemAccessLevel` only when that list is non-null, holds exactly one entry, and the access level name is neither of the two unlimited resource IDs. The list is stored in `sysKeyPermissionCount`, so the check reads as `sysKeyPermissionCount.Count == 1`, which looks like a count of a count. That slows down anyone checking whether the "exactly one key" rule is correct.

I'll rename it to `sysKeyPermissions` and update both uses in the condition. The query, the null check, the `== 1` comparison and the unlimited-level exclusions stay as they are. I'm not using the rename to switch to `Count()` or `Any()` on the query, because this is meant to be a pure rename. The variable is local, so nothing outside this block needs to change. Existing tests of access-level cleanup should still pass unchanged, and no new test is needed.